The error window, opened through CErrorWindow.OpenAsk, either fails to show or shows wrongly. The scene creates its camera and canvas with default settings, so the window can land under the game's draw cameras or be framed at the wrong scale. Error prompts must always appear above everything else, centred and at pixel scale, so players actually see them and can answer them.

Right now the Scene constructor only adds a bare Camera to "ErrWinCamera" and a bare Canvas to "ErrWinCanvas". A default camera is perspective, draws every layer, clears to skybox and sits at depth 0. So it either covers the game with its own clear or gets buried under the game's draw cameras, which run at depth layer × 10, up to 310. A default canvas is screen-space overlay and has nothing to do with that camera. I want the camera orthographic with orthographicSize of Screen.height / 2, so one unit is one pixel and the screen centre is the origin. Its cullingMask should cover only the ErrorWin layer, where OpenAsk puts the window. It should clear depth only and sit at depth 320, above the highest game camera.

The canvas becomes ScreenSpaceCamera, positioned 100 units in front of the camera. I am relying on the constructor code that binds the canvas to the camera. That binding still needs checking. The "ErrorWin" layer also has to exist in the project's layer settings, or NameToLayer returns -1 and the mask shift breaks. A test should pin down the camera's mask, depth above 310, clear flags, and the canvas render mode and its worldCamera.